In the paged "get all" query handlers of the operation-configuration module, the field and constructor parameter names point to the wrong entity. ConsultaObterTodasSecoesControlador, which pages SecaoControlador, names them after ControladorOperacao, and other handlers reuse a ConfiguracaoOperacao name. These misleading names make the handlers harder to read and review, so each name should describe the entity its handler actually pages.

ConsultaObterTodasSecoesControlador takes a FindAllJoinedFactory<SecaoControlador> as findAllControladorOperacaoFactory. It creates the query and converts it to a paged query, stores it in findControladorOperacaoQuery, and Handle just executes it. The entity is the controller section, but the names say "controlador operacao", probably left over from copying another handler. The sensor-controller, controller, application-product, sensor-product, section-product and sensor-section-product handlers have the same problem with ControladorOperacao or ConfiguracaoOperacao names. So I'll rename each field to find<Entity>Query and each parameter to findAll<Entity>Factory, here findSecaoControladorQuery and findAllSecaoControladorFactory.

This is a pure rename of private members and a constructor parameter. Types, the Create/ConverteParaPaginacao chain and Handle's behaviour stay exactly as they are. Dependency injection probably resolves by type, not parameter name, but that is worth confirming. No new behaviour needs testing. Existing tests of these handlers should still pass, and the build confirms no reference to an old name remains.